The expand-pane command handler in the V225 commands code uses opaque local names (objArray, btn, btn2), so it's unclear which button is which when passed to the view model. Rename them to say what they hold, without changing behaviour, matching the clearer naming being applied in sibling handlers.

ExecuteExpandPane casts its parameter to an object array. Only when the length is 2 does it try the first element as a DragHilightButton and the second as a Button. If both are non-null, it calls ExpandFilePaneExecuteAction on the view model cast to FilePaneRootViewModel. Otherwise it does nothing. The names objArray, btn and btn2 hide the roles. I'll call the array parameters, matching the V260 handler, and the buttons collapsedButton and expandButton, matching the V215 handler, where the same two-button shape is being renamed that way.

This is a pure rename. The cast, the exact length check, the type tests, the null guard and the argument order stay as they are. A non-array parameter still throws on the cast, as before. Call sites, bindings and ExpandFilePaneExecuteAction's signature need no change. Existing tests should still pass. A useful check is that a two-element array of the right types reaches the view model in order, and that any other length or type is ignored.